From the guild screen's fleet tab, a member cannot join a fleet or open its details. The client refuses both requests when the fleet's details have not been fetched yet, and the tab only holds the fleets' simple list info. Joining from the list's pop-up and opening a fleet's details should work for any guild member. A fleet that is known to disallow self-joining should still be refused.

Right now CheckForFleetMemberJoin and CheckForFleetDetailInfoReq both go through GetFleetForMember. That call probably needs the fleet's details to be present, so it fails for any fleet that only appears in the tab's list. The details request is therefore blocked by the very thing it is meant to fetch, and the join is blocked for the same reason. For the details check, verifying the member with GetMember is enough, because the response brings the fleet. For the join check, I also verify the member, then read the fleet with m_dc.GetGuildFleetById. I refuse with ErrCodeGuildFleetNotAllowToJoinManual only when the fleet is present and m_allowToJoinFleetManual is false. A fleet that is not there yet lets the request through, which matches how LogicBlockGuildClient.IsGuildFleetAllowToJoinFleetManual reads it. The server remains the authority on whether the fleet exists.

I should confirm that the rest of the join check still rejects a member who already has a fleet. The test expects ErrCodeGuildMemberAlreadyHasFleet for a second fleet id that is not in the data. It also expects the join check to pass after only GuildMemberListInfoReq has run, and the details check to pass after the join, with no details request. The existing server errors still need to hold: ErrCodeGuildFleetNotExist for an unknown fleet's details.